In the user list, ticking or unticking a row's follow checkbox follows or unfollows whichever user is currently selected, not the user whose box changed. This can follow or unfollow the wrong account. The action should apply to the user in the row whose checkbox was toggled.

The item-checked handler asks for confirmation with a Check dialog. On OK it calls UserFollow or UserUnFollow with the id parsed from Users.SelectedItems[0].SubItems[3]. Checking a box does not have to select that row. So when another row is selected, the wrong user is acted on. When nothing is selected, indexing SelectedItems[0] probably throws. The event argument already carries the toggled row as e.Item, so I'll read SubItems[3] from e.Item in both branches. Syncing the selection to the checked row would be a workaround, and it would still depend on UI state that the user never chose. The cancel branch stays as it is.

The existing test selects dave before toggling dave's box, so it can't tell the two sources apart. I'll have it select bob before following dave, and carol before unfollowing dave. Then I'll assert that afterwards the followed set is exactly bob and carol, so neither selected user was touched.